When the DTLS handshake fails with an error other than WANT_READ, `ConnectAsync` returns normally. A caller cannot tell a refused handshake, such as a server offering a Diffie-Hellman group under 2048 bits, from a working channel. A failed handshake should surface to the caller as an error, so that a normal return always means the channel is up.

The connect loop calls `Connect` under the mutex and reads the error code with `WolfSsl.GetErrorCode`. On WANT_READ it waits for a packet or the retransmit timeout and tries again. The `do`/`while` condition tests only for WANT_READ, so any other error just ends the loop, and the method returns as if the connection succeeded. The existing comment even warns that callers cannot assume success. The fix belongs inside the loop: when `connectError` is anything other than WANT_READ, throw an `InvalidOperationException` that carries the wolfSSL error code. Putting the check there means the method's only normal exit is a completed handshake. I need to make sure that path really does leave the loop without entering the new branch, and I should still look at how a successful connect result sets `connectError`.

Both comments about the loop need rewording to say that it throws rather than falls through. Callers of `ConnectAsync` probably need a look so they handle the exception. The existing test for DH groups under 2048 bits currently just awaits the connect. It should instead assert that `ConnectAsync` throws `InvalidOperationException`, while still checking that the server logs the handshake failure alert.